The enum that tells the type-scope trackers what kind of scope they are entering (class, struct, union, enum, none) has the opaque name `_g185`. This makes every caller that pushes or inspects a type scope hard to read. It should carry a descriptive name that says what it represents.

Today the converter pushes a scope with `PushTypeScope(name, templateParameters, keyword == "struct " ? _g185.Struct : _g185.Class, ...)`. Nothing at the call site says what `_g185` is. Only the comment above the enum declaration explains that it is the kind of a type scope the context trackers push. The same name leaks into `NamedUserType.ScopeKind`, the constructors of `RegisteredTypeInfo` and `UserTypeInfo`, `ContextTracker.PushType`, `ContextTrackerBase.CurrentTypeKind` and `TypeEntry.Kind`, and the `TypeScopeTracker` entries. I am renaming the enum to `TypeScopeKind`, which matches that comment and the existing property name `ScopeKind`. I leave its members (None, Class, Struct, Union, Enum) untouched, so the values stay the same.

This is a pure rename. Every reference has to move in the same step or the build breaks. That covers the class-header emission in this file, `SourceScanner`, `CodeModelRegistry`, the `_g2520` lookup, `NamedUserType`, `RegisteredTypeInfo`, `UserTypeInfo`, and the tracker classes. Other odd names such as `_g440` are out of scope here. No behaviour changes, so a clean build and the existing conversion tests passing unchanged are the check that matters.